When a calibration job is deleted, its workflow records stay in the database. They become orphans that keep accumulating. The workflow rows of a job should be removed along with the job and its plates. Separately, the log entry written after inserting an image provider prints the table name where the provider's label belongs, so the entry does not say which provider was added.

DeleteJob removes the job rows and the plate rows for the CalID. Only after that does it query _plates for the PlateIDs of that CalID and delete the _workflow rows matching each one. By then the plates are already gone, so the query comes back empty and the loop deletes nothing. Moving the query ahead of the plate delete would fix the order. But since version 17, workflow rows are keyed by CalID, and InsertWorkflow and GetWorkflowID both take a calID. So the direct fix is to delete from _workflow by CalID and drop the lookup. I should check whether anything else, such as calibration history rows that reference a WorkflowID, also needs cleanup. A test should create a job with a plate and a workflow entry, delete the job, and confirm that GetWorkflowID no longer finds it.

The logging fix is small. InsertImageProvider interpolates _imageProviders twice, and the second occurrence should be provider.Label.